The log settings screen's view model no longer matches the device cache's enum definitions. Unit type, logging interval, reminder interval and auto-lap type are checked against member names that the cache provider's enums no longer use, so the view model does not build. Other screens have the same drift, sometimes under different stale names. The screen should again show the right unit labels, the "Auto" logging interval, the one-minute reminder and the selected auto-lap mode, using the provider's current enum members. Nothing else about its behaviour should change.

Right now this view model reads the log config and system config 1 and branches on several `CacheDataProvider` enums. `isSI` is true when `UnitType` equals `UNIT_TYPE_SI`. When `LogIntervalEnum` is `LOG_INTERVAL_AUTO`, the logging interval label becomes `AppResources.Auto` with an empty unit. When `ReminderIntervalEnum` is `REMINDER_INTERVAL_1MIN`, the reminder shows "1" with `AppResources.Minute`. A switch over `AUTO_LAP_TYPE_POINT`, `_DISTANCE` and `_TIME` and a second over `_DISTANCE` and `_TIME` set the `LapTypePoint`, `LapTypeDistance` and `LapTypeTime` flags. The interval checks appear twice, once at load and again in the selection handlers after `EnumUtility.FindFirstIndexOrDefault` maps the picked index back to an enum value.

Judging by the sibling files, the provider's enums now use short member names without the type prefix. Unit type has `SI`, logging interval has `SEC_AUTO`, reminder interval has `SEC_60`, and auto-lap type has `POINT`, `DISTANCE` and `TIME`. The names this file uses no longer resolve. Sensor types, device types, battery status, device status, GPS status and the clock and label-pattern enums have the same problem in other files. Some of those files even refer to names such as `KMS` or `METRIC` for the metric unit type, so the callers had drifted apart from one another as well as from the provider.

The fix I want is to point every reference at the provider's current member, matching on meaning rather than spelling. `UNIT_TYPE_SI` becomes `SI`. `LOG_INTERVAL_AUTO` becomes `SEC_AUTO`, which is still the one interval with no number. `REMINDER_INTERVAL_1MIN` becomes `SEC_60`, which still means one minute, so it keeps the "1" and minute label. The lap types drop their prefix. I could add aliases in the provider or wrap the comparisons in helper methods, but that keeps two vocabularies alive, and the stale `KMS` and `METRIC` spellings elsewhere show how that goes wrong. One set of names, used the same way everywhere, is the point of the change.

The index-based lookups need care. `FindFirstIndexOrDefault` turns a picker index into an enum value, which probably depends on declaration order rather than on names. If the provider's rename also reordered members, the pickers would silently pick the wrong interval. I still need to check that the order of `LOG_INTERVAL` and `REMINDER_INTERVAL` still matches the picker item lists. The same goes for any numeric values sent to the device, which must not shift.

The second auto-lap switch handles distance and time explicitly and leaves anything else to the code after it, presumably the point case. That fallback doesn't depend on names. I need to keep both switches using the same member names so load and tap agree. The duplicated `SEC_AUTO` and `SEC_60` checks in the load path and the handlers also have to change together, or the label would differ after a selection.

Tests should pin down behaviour rather than names. With SI units, the view model should choose the metric display units. With the auto interval, the label should be the Auto resource with an empty unit. With the 60-second reminder, it should show "1" and the minute unit, and other reminder values should go through the seconds path. Each auto-lap type should set exactly one flag. A round trip from picker index to enum and back to the label, for the first and last entries, would catch any reordering in the provider.